The quote-opening lock logic refers to quote statuses by names that do not match what the branches do. The credit-hold branch tests `QuoteUpdatePending`, and the prepay-number branch tests `UpdatingInventory` with a comment explaining that it "is treated as pending a prepay number". Other helpers refer to the same states by yet other names. Anyone reading or changing the lock rules has to work out which name means which state. Every check should use one clear, consistent name for each status. The read-only and edit rules users see should stay exactly as they are.

The lock-status routine walks a chain of else-if branches on `quoteStatus`. For the credit-hold state it only lets users who can override the hold edit, and everyone else is ReadOnly. For the prepay-number state it keeps edit access only for `CanOrderCustomPrepay`. For engineering it lets special orders pass when no special-order owner is assigned. Otherwise it locks out non-engineers unless `AllowEngineeringQuoteEdits` is set. Workflow locking depends on `RequireWorkflowSecurity`. The rules themselves are fine, but the status names they test are misleading. `QuoteUpdatePending` guards a block whose comment and message talk about credit hold. `UpdatingInventory` guards the prepay block, and the comment has to apologise for that. `QuoteInOrderWaitingAck`, `QuoteWaitingForEngineering` and `PendingWorkflowCompletion` are wordier spellings of states that other code names differently.

The cause seems to be that the status enum has accumulated several names for the same states. Different helpers picked different ones: `OnCreditHold` and `CustomPrepaymentOrder` in the order-enable logic, `Certify`/`Engineer` in verification, and `quoteOpen`/`quotePriced`/`quoteOrdered` in the pricing code. The fix is to settle on one name per state and use it everywhere. In this file that means `PendingOrderAck`, `PendingCreditHold`, `PendingPrePayNumber`, `Engineering` and `PendingWorkflow`. The ship-address override check that pairs `Ordered` with the awaiting-acknowledgment state also moves to `PendingOrderAck`. I also rewrite the prepay comment so it simply describes the rule instead of explaining a name mismatch.

An alternative is to add clarifying comments and leave the names alone. That keeps the confusion for the next reader and does nothing about the other helpers using yet more synonyms. Renaming the references is mechanical and local. It keeps the branch order and conditions untouched, so the logic that decides ReadOnly versus ReadWrite is not rewritten.

The main risk is that this is only a pure rename if each old name has the same underlying value as its replacement. I probably have that right for the credit-hold and prepay pairs, since the comments and messages already describe those states. I still need to check the enum definition for every pair, especially `QuoteUpdatePending`→`PendingCreditHold` and `UpdatingInventory`→`PendingPrePayNumber`. If any value differs, the branch would start matching a different status and lock behaviour would silently change. Branch order matters too. The `PendingOrderAck` branch sits early and also catches queued workflow quotes, so its position must stay where it is.

The same consolidation has to happen in the other helpers so the whole project agrees. That covers the order-enable switch and the certification check (`Quote`→`None`, `Certify`→`Certified`), the verification switches (`Engineer`→`Submitted`), and the discount/pricing checks (`quotePriced`→`Certified`, `quoteOpen`→`None`). Comments that name the statuses, such as the verification notes, should be updated to match. Any remaining uses of the retired names elsewhere still need a search. Once nothing refers to the old names, they could be marked obsolete or dropped.

A test should pin down the resulting lock status and message for each renamed state, with and without the relevant right. PendingCreditHold should be ReadOnly for a user without the override and editable for one with it. PendingPrePayNumber should behave the same way with `CanOrderCustomPrepay`. Engineering needs the unassigned special-order pass-through and the non-engineer lock. PendingWorkflow should lock only when `RequireWorkflowSecurity` is on. PendingOrderAck should take the order-workflow path. The ship-address override should still require `OverRideCustomerAfterOrder` for `Ordered` and `PendingOrderAck`.